The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods in the data-access classes all accept an OperType argument, but they ignore it. Every call builds an equality filter on the parameter's column, whatever comparison the caller asks for. Callers need these lookups to apply the requested comparison operator, so that OperType actually controls the filter. The behaviour should be the same in every data-access class.

At present each of these three methods formats "Select ... From {table} where {col}=@{col}" from sqlParameter.SourceColumn, assigns value to sqlParameter.Value, and passes the parameter to SQLServerHelper. The operType argument is accepted and never read. That is the cause: the condition is hard-coded to equality, so any caller asking for a different comparison silently gets an equality match. The same template is copied across many DAL classes. Some of them wrap the column in SafeColumn and some throw ArgumentException on a null parameter, so a per-class fix would drift.

I'll move the construction of the where-fragment into one shared helper, MyQuery.Where(sqlParameter, value, operType), in JW_DBUtility, and have every class format its result after "where". The helper has to handle both jobs the inline code did: assigning sqlParameter.Value (including any wrapping a LIKE-style operator needs) and any column quoting, because the SafeColumn call drops out of the classes that used it. Existing null checks stay in place. Every DAL class with this pattern needs the same edit. A test should pin down two things: each OperType value produces the expected operator and a correctly bound value, and the default equality case still returns the same rows as before.